Across the unit AI scripts, the "this unit is not in any lane" case is written as a bare comparison of the row value against 0. A reader has to know that row 0 means "neutral/no row", and the comments restate this everywhere. The check should name that neutral row in a way that reads clearly and stays right if the row numbering changes. In the lightning reed AI, the local variable called `List` also shadows the generic list type name and should get a clearer name. Targeting behaviour must stay exactly as it is.

In `AI_闪电芦苇.更新_目标集判断` the unit skips target scanning when `Data_主属性.判断_行 != 0` is false. Otherwise it gathers units from its own row and the rows one above and one below through `单位集_获取`, null-checking each result. It then walks the combined collection and lets `判断_目标判断` decide whether each candidate replaces `判断_当前目标`. `更新_闪电判断` does the same three-row gather around `判断_闪电行`, clears `判断_闪电目标` first, and then lets `判断_目标判断_闪电弹射` pick the jump target. Both methods put the result in a local named `List`.

The row check is the real problem. The literal 0 says nothing by itself, which is why so many of these methods carry a comment explaining that row 0 means "no row". The same literal appears in the 更新_目标集判断 of 僵尸鸽子, 坚果墙, 撑杆僵尸, 窝瓜, 火炬树桩, 大嘴花, 旗帜僵尸, 豌豆射手, 双重豌豆, 向日葵, 水炮菇, 磁力菇, 菜问, 巨剑芹, 直升机敢死队小鬼 and 不良小鬼. The leader-search branches of 不良小鬼 use it too. The code does `判断_行 + 1` and `判断_行 - 1` and compares against 0. So 判断_行 is probably an enum or an integer-like row type where 0 happens to be the neutral member. I'll compare against `单位_行.中立` everywhere instead of the literal. That states the intent directly and keeps working if the neutral row ever stops being the zero value. I'm not introducing a helper such as an "has row" property. A one-token swap keeps each call site easy to review and doesn't change how any AI is structured.

The renaming in this file is a smaller cleanup. `var List = new List<Data_单位主属性>()` compiles, but inside those methods the identifier `List` hides the type name, and that reads badly. I'll call it `单位集`, which matches what the other AIs call their row collections. The name has to change everywhere the local is used: the three AddRange calls, the loop bound, the null check, the predicate call and the assignment, in both methods.

On edge cases, behaviour must be the same as before. If 单位_行.中立 is the zero value, the comparison gives the same result for every row. The ±1 neighbour lookups are unchanged, and they still rely on `单位集_获取` returning null for rows that don't exist. Clearing 判断_闪电目标 before the scan stays as it is. The existing comments that say "row 0" may now be slightly misleading. I'll check whether they should say "neutral row", but that is wording only. The remaining files that compare 判断_行 against 0 need a search so that no call site is left on the literal.

A test should fix the behaviour around the neutral row. A unit whose 判断_行 is the neutral row must leave 判断_当前目标 unchanged. A unit on a real row must pick targets from its own row and the two neighbouring rows. 判断_闪电目标 must be reset and chosen from the rows around 判断_闪电行. Running these before and after the edit should give the same results.